The event dialog has no way to hold what an event is linked to. Users cannot attach an off-hire incident, or a job or defect, to an event and see it there. When they remove a linked incident or link, nothing remembers it, so the save cannot unlink it on the server. Links also need the vessel name and the dialog's own ID. Separately, an off-hire delay can be saved without saying which equipment it concerns. I want the dialog to carry its links and unlinks through to the save, and to require an equipment name on off-hire events.

Today this view model base handles the event's fields and adds an event date check through AddEventDateValidation. It has nothing for links. The save therefore has no record of which off-hire incident or which job or defect is attached. Once the user takes a link off, nothing says what to delete. The view model already exposes IsOffHire and EquipmentName, so the equipment rule can sit beside the date rule as one more AddPropertyValidation. It returns "Equipment name cannot be blank." only when IsOffHire is true and the name is null or whitespace.

For the incident, I keep the current one in a notifying LinkedOffhireIncident so the view can bind to it. I do not simply null it on delete. OnHazoccDeleted first copies it into a plain holder property, and then clears it, so the save can still send the unlink. The same idea covers jobs and defects. ActiveLink holds the current BreakInPassageLinksViewModel, and PreviousLinks collects the removed ones for which the save sends a delete. PreviousLinks starts out null, so whoever fills it has to create the list first. The name of the holder property for the kept incident is spelled oddly. Callers will have to use it exactly as written.

SetInternalProperties stores the vessel name and parses the dialog ID with Guid.TryParse. If the ID does not parse, LinkedItemGuid keeps its previous value, which starts as Guid.Empty, and no exception is thrown. The dialogs, the views and the save logic probably all need updating to call these members, and I still need to check them. Tests should cover four things. First, the equipment error appears only for off-hire events with a blank name. Second, deleting a linked incident leaves it in the holder and clears the bound property. Third, a valid ID sets LinkedItemGuid. Fourth, an invalid ID leaves LinkedItemGuid unchanged.